An equation region in the worksheet now shows what follows its "=" only as plain text. It cannot show a complex number as a+bi in the region's number format, a matrix as a matrix limited by the result matrix format, or a value with its units. The equation control also has no way to accept an input control picked from the input control bar. A new region's placeholder should become that control. Users need both things so results read correctly and so interactive controls can be placed in equations.

Right now the control calls ShowMath, and ShowMath passes ResultText to _region.Show. That means every result turns into a string. The result nodes already carry the structure: IComplexResultNode has RValue and IValue, and IMatrixResultNode has a Size and an indexer. So the calculatable can build a MathNode from the result, using the number format and the matrix format. The region then lays it out like any other math. A matrix is clipped to the part that MatrixFormat.GetFormatAdjustedForActualMatrixSize gives, and a cell of an unknown kind becomes a placeholder. Once result nodes are in the region, a click can land on one. The mouse handler should move the caret only when the node's Root is the model's root. ResultMatrixFormatProperty also needs a change callback so the region redraws when the format changes.

For input controls, I'll add a model method that replaces the current placeholder with the control and puts the caret on it. It returns false when the control is null or the caret is not on a placeholder. The command binding checks ProhibitInputControl and the placeholder state before it runs. This keeps the rule in the model, which Mono can test, and not only in the WPF command.

The number and matrix formats use WPF commands that Mono cannot load, so the tests check the calculated result nodes directly. "2i-1/3=" should give a complex result with real part -1/3 and imaginary part 2. "identity(2)=" should give a 2×2 matrix with 0 and 1 at the expected cells. A ButtonScriptableControl inserted into a fresh EquationEditModel should become both Root and Current. A second insert should fail, because the caret no longer stands on a placeholder.